In the V34-to-V722 user-auth conversion, the converted ActiveDirectoryDomainInfoList entries can end up sharing a single object instead of each source entry becoming its own. The padding of empty MFP entries is also skipped when the current list number is exactly 20. Each converted domain entry needs to be independent, and the list needs to be padded correctly in that boundary case.

The loop over source.AuthMode.ServerSetting.ActiveDirectoryDomainInfoList passes the same objVD variable by reference into ConvertList on every pass. The comment says each pass should create a new entry and not reuse one object. Probably ConvertList only allocates when the ref argument is null, so after the first pass every Add receives the same instance, overwritten each time. I want to reset objVD to null at the top of each pass. That is less intrusive than changing ConvertList's signature or its ref contract, which other callers may rely on and which I still need to check.

Further down, empty entries are padded only when intCurrentListNumber < 20. The inner loop runs from intCurrentListNumber through 20 inclusive, so a value of exactly 20 should still add one entry, but the guard excludes it. Changing the guard to <= 20 makes it match the loop bound. Tests should check that converting several domains gives distinct objects with the right values, and that the padded list has the right length when intCurrentListNumber starts at 20.